This command downloads a file's dependent children with its own hand-written loop instead of the project's shared download routine. The copy should fetch dependents the same way other commands do, so fixes to download behaviour reach it too.

Right now, after `handler.OnExecute()`, the code gets the children from `GetDependents`. For each `PluginOperationNode` it fills in a missing `LocalPath` from the virtual path plus the file name (a project file's node names its folder). It then always creates the directory, and calls `DownloadFileVersion` with `VaultUtils.CommandMultiSiteSyncProvider` only when the file is not already on disk. This duplicates work that `FileOperation.Download` probably already does for a node list. Keeping a second copy means the two can drift apart. So I'll replace the loop with a single call to `FileOperation.Download(nodes)`.

The risk is what comes right after. `root.LocalPath` from `nodes[0]` goes into `GetCopyRestrictions`. That means the shared routine must still fill in null `LocalPath` values on the nodes it is given, the same way the loop does. It should also skip files that already exist and use the same sync provider. I still need to check that in `FileOperation.Download`. A test should confirm three things: the root node's local path is set after the download, missing dependents land in their folders, and existing local files are left alone.